When a termination compensation is entered in the termination editor, the editor also lets the user type the part that is taxable ("Total Tributável"). That figure is ignored. The IRS deduction is worked out on the whole compensation, as if all of it were taxable, and the typed value is gone the next time the salary is opened. The IRS withheld should use the taxable total the user gives for the compensation instead of its full amount. The figure should also be kept with the salary, so that reopening the editor shows it again and recalculations keep using it.

Today `CalculaDesconto_IRS` takes as its taxable base `IncidenciaTotal(Abonos)` plus `OutrosRendimentos`, rounded to two places. The compensation lines, codes D460 and ND660, probably enter that incidence at their full value. The editor fills `Cessacao.Rescisao_TotalIRS`, but nothing here reads it. Nothing stores it either. The save writes the `Vencimentos` row without it, and the loader rebuilds `Vencimento_CessacaoFunc` only from the line codes, with `Rescisao_Total` coming from D460/ND660. The taxable figure is lost on both paths, in the calculation and in the round trip.

For the calculation, I don't want to touch the compensation lines themselves. Their value is what the person is paid, and it must stay in the totals and the net pay. What I do is add up the D460/ND660 line values. When both that sum and `Rescisao_TotalIRS` are non-zero, I take the difference between them off the IRS base only. Otherwise nothing is taken off. This narrows the change to IRS and leaves every other deduction that reads those lines as it is. Changing the incidence stored on the line itself is the other option the code suggests. That would spread to every deduction computed from incidence, and the editor's box is labelled for IRS.

There are edge cases. A taxable total of 0 counts as "not given", so the whole compensation stays taxable. That keeps old salaries with no stored figure unchanged. It also means a user cannot state that none of the compensation is taxable, and I accept that for now. If the typed figure is larger than the compensation, the difference is negative and the base goes up. That follows the user's figure literally. If there are no compensation lines, any stored figure is ignored. Whether `IncidenciaTotal` really includes D460/ND660 at their value still needs a look. If those lines carry no incidence, subtracting from the base would be wrong.

For persistence, the figure belongs on the salary row, next to the totals, because the loader builds the termination DTO per salary and not per line. I add a `@rescisaoirs` parameter from `Venc.Vencimento_CessacaoFunc.Rescisao_TotalIRS`. I use it in both the UPDATE and the INSERT of `Vencimentos`, and I read it back with `Numero(r("RescisaoTotalIRS"))` where `Rescisao_Total` is filled. The `RescisaoTotalIRS` column has to exist in the Pessoal database, so the schema change still needs doing elsewhere. I also need to check that `Vencimento_CessacaoFunc` is never Nothing when saving, since the parameter dereferences it without a guard. The loader should probably be checked the same way, in case `RescisaoTotalIRS` comes back NULL for old rows.

I'll update the summary of `CalculaDesconto_IRS` so it says the compensation counts at the taxable total its editor gives, when one is given. I'll also extend the loader comment so it says the taxable total is saved beside the termination lines.

A test should cover a person with the IRS deduction assigned. Through the termination editor, it enters a compensation of 1000 with a taxable total of 400 and saves the salary. It then checks that the IRS line's incidence is the other taxable pay plus 400, not plus 1000. Finally it reopens the saved salary's termination editor and checks that it shows 400 again. That covers both the calculation and the stored round trip.